The sound manager's public volume and mute controls for music, ambience and sound effects are scattered across several partial files. Some refer to the audio sources through `_amb`, `_snd` and `_bgm`, others through `ambSource`, `sndSource` and `bgmSource`. That makes it hard to see whether every channel follows the same rules. The main rule is that a volume change during a fade is only stored and never cuts the fade short.

I want these controls gathered in one place and written against the same source fields. Existing callers such as `SetSfxVolume`, `BgmMute`, `SndMute` and `PlayBgmGroup` must keep working and behave as they do today.

Right now the SoundManager partial class keeps its channel accessors wherever they happened to land. `GetAmbVolume` sits in this file. The `AmbVolume` getter property, `BgmMute`, `SndMute` and `SndVolume` sit in another. `SetBgmVolume` and `PlayBgmGroup` are in a third. `AmbMute`, `AmbVolume(float)` and `BgmVolume2(float)` are in a fourth, and that file talks to `_amb`, `_snd` and `_bgm`. Reading one channel's behaviour means opening every file. Some of those files also use names I'm tidying at the same time, such as `PlayClipDelayed`, `CreateFadeRoutine`, `SwitchAmbientRoutine`, `ReplayBgmClip` and `PrefixBefore`.

The real problem is the scatter itself. The one rule all the BGM and ambient volume setters share is this: store the value, and write it to the source only when the matching routine (`bgmRoutine` or `ambRoutine`) is null. Right now that rule is copied into several places and several field spellings. If one copy drifts, a user slider could cut a crossfade short, and nobody would spot it by reading a single file.

I'll move the bodies as they are into this file, next to `GetAmbVolume`, rather than rewrite them. I'll also point them at `ambSource`, `sndSource` and `bgmSource` throughout. I could fold everything into one setter keyed by a channel enum, and the near-identical bodies invite it. But that would change the public surface that callers and the inspector (`[ShowInInspector]` on `BgmVolume`) depend on. Moving is lower risk. Several names now exist both as a method and as a property (`AmbVolume`, `SndVolume`, `BgmMute`), and `SetSfxVolume`, `BgmVolume2` and `AmbVolume(float)` arrive from more than one file. So I still need the compiler to confirm that the merged set of members in this file is consistent.

The edge cases carry over unchanged. Sound-effect volume has no fade guard, so `SetSfxVolume` and the `SndVolume` setter always write `sndSource.volume`. Setting `SndMute` also walks `AmbientSources` and casts each value with `as AudioSource` without a null check. Every entry must therefore really be an AudioSource, and I'm not adding a guard in this move. Setting `BgmMute` to true stops `bgmSource` and sets `blankTimer` to 1528, so `isPlaying` is false after unmuting. `PlayBgmGroup` returns early when `bgmGroups` has no list for the key, which leaves `_curBgmGrpKey` alone. Otherwise it restarts the group in `Fade` mode. In other modes it plays the group immediately when the mode is `Excls` or nothing is playing. In every call that passes the key check, it resets `blankTimer` to `_bgmBlankTime`.

Elsewhere, the moved members come out of their old files, and the call sites there switch to the renamed routines and helpers. `InitializeSound` also leaves one of those files. It registers the singleton and seeds `bgmVolume`, `ambVolume` and `sndVolume` from the sources, so I need to check where that setup now lives. Otherwise the stored baselines could stay at their defaults. I also want to look for any leftover references to `_amb`, `_snd` or `_bgm`.

For tests, I'd pin down the fade guard first. Setting BGM or ambient volume while the matching routine is non-null must update only the stored value. Setting it while idle must also update the source. Sound-effect volume must always reach `sndSource`. `BgmMute = true` should leave the source stopped with `blankTimer` at 1528. `PlayBgmGroup` with an unknown key must leave `GetCurBgmGrpKey()` unchanged. Setting `SndMute` should reach every entry in `AmbientSources`.